The code that builds the Y and X value arrays for plotting casts each multiplier to double, even though the multiplier is probably already a double. The extra conversions clutter these lines and mislead readers. Please tidy them without changing the plotted values.

When it fills yValues, the code multiplies each entry of plotItem.YColumn.EntryList by plotItem.YColumn.Multiplier. When it fills xValues, it uses m_GraphData.XAxis.Multiplier on both branches, numeric entries and entries that go through Convert.ToDouble. Every one of these multipliers carries an explicit (double) cast. I believe both Multiplier properties are already declared as double, which makes the casts no-ops. They also hint that some conversion is happening when none is. The existing comment about Y using the column multiplier and X using the axis multiplier still holds.

I drop only the casts on the multipliers. The casts on the EntryList elements stay, because those entries are probably boxed objects and need them. Before I edit, I have to confirm the declared types. If either Multiplier turns out to be a float, removing the cast still compiles and gives the same result through implicit widening. If it is a decimal, the code would stop compiling. No other code needs to change. A test should confirm that the Y and X arrays are identical before and after, for both numeric and non-numeric X columns.